Clicking the radio briefing again once it has shown its last line throws an exception instead of doing nothing. The briefing should finish cleanly when extra clicks arrive. The globe tests should also confirm that no exception reaches the log after the briefing ends.

In CutsceneControl, both OnMouseDown and the bottom GUI button call AdvanceText and CheckIfEnd on every click. AdvanceText bumps messageNumber, which can reach messageSet.Length, and then starts TypeText. TypeText indexes messageSet[messageNumber] unchecked, so typing past the last line reads out of range. A further click while the ending is in progress repeats this. I considered clamping the index inside AdvanceText, but that would replay or skip lines and hide the state. Instead I'll guard both click paths with messageNumber < messageSet.Length and have TypeText type nothing once the index is past the end, so CheckIfEnd still ends the briefing.

A related case is SceneFadeInOut: a click while the title is still fading in should let the fade to black take over, so StartScene runs only when not sceneEnding. For the globe tests, I'll assert that Engine.Log has no line starting with "exception" after the normal briefing path. I'll also add a case that clicks the Radio once more and presses next after the briefing, then checks the log and that the fade still proceeds.